When Win8Reducer removes a component from a mounted image, it finds matching files under folders such as the winsxs Manifests tree, System32 and SysWOW64, takes ownership, grants full access, and then deletes them. Matched files that do not carry the archive attribute are silently left behind, so components like ipnathlp or icsunattend are only partly removed and the image keeps stray files. Every file the search matches should be deleted whatever its attributes, consistently across all the component removal routines, so a reduced image really is free of the component.

Each removal step in this method builds a cmd line for Remove_Process. A FOR /F loop runs WHERE /r over WR8_MountFolder plus folder_Removed, using the pattern *component_Removed*. For each path it returns, the loop runs SetACL twice, once to make S-1-5-32-544 the owner and once to give that group full control, and then runs DEL /F /Q /A:A on the path. The same line appears for the Manifests tree, and for ipnathlp and icsunattend under both Windows\System32 and Windows\SysWOW64.

The problem is the attribute filter on DEL. /A:A tells DEL to select only files that have the archive attribute set. WHERE hands over exact file paths, and the ACL work has already run, but any match without the archive bit is never selected, so it stays in the image. The comment above the icsunattend block already states this: matched files without the attribute stay in place. Nothing reports it, because /Q and the loop's structure swallow the result. The component ends up half removed, with its manifests or binaries still sitting in the image.

The fix is to keep /A but drop the attribute letter, so DEL selects files whatever their attributes. I considered removing /A altogether, but plain DEL skips hidden and system files, and files under System32, SysWOW64 and winsxs often carry those attributes. That would swap one silent gap for another. /F is still needed for read-only files, and /Q keeps the unattended run from stopping at a prompt. I am not changing anything else on the line: the WHERE pattern, the SetACL calls and the quoting of %X stay as they are, so the only thing that changes is which matched files DEL takes.

An edge case to keep in mind is that the deletion now really follows the wildcard. Any file whose name contains the component string is removed, including ones the attribute filter used to spare by accident. For short names like beep in other routines, that broader reach deserves a look, but it is the stated intent of the *name* pattern. The wait structure is unchanged. Only the SysWOW64 ipnathlp step is awaited here, and the others are started without waiting. Paths with spaces are still passed in quotes to DEL.

The same DEL /F /Q /A:A string is repeated in many component routines across the project, both in verbatim and in escaped-string forms. Every copy needs the same change, or some components will still leave files behind. The comments that describe /A:A behaviour need rewriting too, both the one near icsunattend and the similar notes in other files, so they say that matching files are deleted whatever their attributes. A project-wide search for "/A:A" should find the remaining copies, including files I have not opened yet.

A test should mount a scratch image, or use a folder laid out like one, with matched files in several attribute states: archive only, no attributes, hidden, system, and read-only. After a removal routine runs, every matched file should be gone, and files whose names do not contain the component string should still be there. It is also worth checking a path containing spaces, and checking that the SysWOW64 step still completes before the method moves on.